The effect spawner hands back the effect object it creates, even though that object is destroyed on its own once the cue's lifetime ends. Effects should be fire-and-forget, so callers cannot keep a handle that may soon point at a destroyed object.

Today `VfxService.Spawn` instantiates the cue's prefab at the given pose and reparents it to `parent` while keeping its world pose. It then disables visual physics, schedules `Destroy(instance, cue.Lifetime)` and returns the instance. When `cue.Prefab` is null it returns null. The return value promises more than the service gives. Anything that stores the returned reference holds an object the service has already queued for destruction. A null return also forces callers to handle a case that only means "nothing to show". I think effects should behave as pure side effects, so I'll make `Spawn` return void and leave the spawning, parenting and timed destroy as they are.

The signature change breaks any caller that uses the result. I still need to check every `Spawn` call site. I expect most ignore the value, but any that read it must be reworked instead of just recompiled. The null-prefab early return stays, now as a plain return. A test should check that a cue without a prefab spawns nothing and raises no error. It should also check that a spawned effect keeps its world pose under its parent and is gone after `Lifetime`.